The attack-icons panel class (IconosDeAtaque) keeps its reference to the game board in a field called `controller`, and its constructor parameter is called `control`. The object is a `Tablero`, the board, not a controller. That misleads anyone reading the drawing code, which calls board queries like `VerTipoTerreno`, `VerUnidadTierra` and `VerEstructura` through it. Please rename the field and the constructor parameter so they say they hold the board. Drawing and behaviour must stay exactly the same. The class is being read alongside other board-related code, and consistent naming makes that easier.

The class holds one dependency, a private field of type `Tablero` named `controller`. The constructor sets it from a parameter named `control`. The drawing method then reads everything it needs through that field. It checks `unidadSeleccionada` and `estructuraSeleccionada` to draw the selected unit or structure on the left. It asks `VerTipoTerreno(casillaSeleccionada)` for the terrain label. It uses `VerUnidadTierra`, `EsVisible` and `VerEstructura` to decide what to draw on the right. It also reads `recursos[0]` and `estadisticas.numeroUnidades` for the counters. None of that is controller logic; it is all board state. So the name is the only problem here, and the behaviour is correct.

I'll rename the field to `tablero`, matching its type. Spanish matches the rest of the identifiers in this class (`posicionIconos`, `spriteFuente`, `colorGrisHorm`). I'll rename the constructor parameter to `table`. That avoids shadowing the field and keeps the assignment unambiguous without `this.`. The constructor signature keeps the same type and position, so callers that pass the board positionally are unaffected. A caller using a named argument `control:` would break, though. I'll search the project for that to be sure, though I'd expect positional calls.

The alternative the code might suggest is to keep `controller` and add a comment, or to introduce an interface. A comment doesn't fix the confusion at each use site. An interface is a larger design change than anyone asked for. A straight rename is the smallest change that makes the drawing code read correctly.

Every reference inside the class has to move with the field. That covers the null checks on the selected unit and structure, and the repeated `VerEstructura(casillaSeleccionada)` calls in the hormiguero and resource branches. It also covers the `EsVisible(..., 0)` checks, the duplicated shadow-and-highlight `DrawString` calls for terrain, resources and ant count, and the `MeasureString` calls used to right-align the numbers. I must not touch any of the offsets (the +9/+10, 74/75, 94/95, -21/-20 pairs) or the colours. The duplicated draw calls are deliberate shadowing, and I'll leave them alone rather than fold them into helpers in the same change. The helper methods further down, like `DibujarFichaUnidad`, may also reference the field. I'll check the rest of the file so nothing still points at `controller`, which would fail to compile.

Edge cases are limited because logic doesn't change. The null check on `unidadSeleccionada` still runs before `estructuraSeleccionada`, so the left slot keeps the same priority. In the right slot, a ground unit is drawn only when one is present, `EsVisible` is true, and it isn't the already-selected unit. The hormiguero draw still happens only when it differs from the selected structure. Resource amounts still show only for visible `RecursoRestoHormiga`, `RecursoSemillas` or `RecursoPipas` structures. All of these conditions must read identically after the rename.

For verification, compilation is the main check, since any missed reference to `controller` fails the build. A rendering test is probably impractical here. A lighter check would construct the class with a board and confirm the draw path uses the passed instance. Manually, I'd confirm in game that selected units, terrain text, resource counts and the ant total still appear in the same places.